The PropertyChangedFlags enum carries dozens of alias names for a handful of real effects. Examples are ExternalRefresh for Refresh, and Compilation, Value and RunChange for AffectsResults. Setters mix these names, so it is hard to see what a property change actually triggers. The aliases should go, and every setter should state its effects by their canonical names.

In this file the Description, Value and Active setters pass PropertyChangedFlags.ExternalRefresh | PropertyChangedFlags.Compilation to SetValue. In the enum, ExternalRefresh is only a name for Refresh and Compilation is only a name for AffectsResults. I am deleting the whole alias block from the enum: the render, results, serializable, refresh, recursive, no-validation and none groups, plus Default. After that, every use has to move to the canonical member. So these three become Refresh | AffectsResults. The value is identical, which means behaviour does not change, only readability.

Every other caller across the project has to change the same way. That includes the sibling class with Over, NotExceeding and Value, and the Fluid, Permeability, StructureReduction and FillingFraction concepts. In those, Value | RunChange collapses to AffectsResults twice. That is redundant but harmless, and probably worth tidying later. Comments that mention RunChange will go stale. Any remaining use of a removed name fails to compile, so a clean build is the main check. A test could still pin down that the flags each setter raises are unchanged numerically.